The XML save file cannot round-trip a root node that holds more than one top-level entry. If the root has several child objects, or has any plain values beside its objects, writing the file fails because the output has more than one top-level element. Reading also loses root values: a value such as "version" comes back as an empty child object, not as a value. Writing and reading any mix of root objects and root values should work, with values restored as values. The read path should also stop leaving the file open afterwards.

Write takes the root node from the serializer, starts a document with WriteStartDocument, and writes each root child object and then each root value as its own element, the values holding their text. The writer uses the default conformance level. A document may have only one root element, so any root with more than one entry is rejected during writing. Read builds a reader with default settings over a FileStream it never disposes. ReadObject turns every element into StartObject and every end tag into EndObject, and it skips text nodes. A root value therefore comes back as a child object with nothing in it.

I want to keep the file format as it is, with each root entry as a top-level element. Wrapping everything in one synthetic element would make the writer valid, but ReadObject would then read that wrapper as one more child object, and that changes what a round trip yields. So I will set ConformanceLevel.Fragment on both the writer settings and the reader settings. Fragment mode does not allow the start-document and end-document calls, so both go. I will put the writer, the FileStream and the reader in using declarations so that they are released even when something throws.

To restore values, ReadObject remembers the name of the element it started most recently. When a Text node turns up, it removes that entry from the root's Children and adds the text to the root's Values under the same name. This relies on text appearing only inside root value elements, and the comments about the write order suggest that holds. The EndElement that follows still calls EndObject, and that should still pair up with the StartObject already made. The test should add an empty root object and a root value "version" of 2 beside the existing nested save. It should check that the object is still a child, that Values["version"] is "2", and that "version" is no longer among the children.